The report view models no longer build against the current report model. This file still uses the old `ReportEngine` manager to append items and still reads a document property from `ReportItem` under its old name. Both have been replaced elsewhere in the report layer. The related-note grouping in `AddReportItem` has to keep working. Each item, and any notes tied to its working-paper document, should still land in the report in the same order, so the reports compile and render as before.

Right now `AddReportItem` ignores null items. For anything else it hands the item to the static `ReportManager.AddReportItem`. If the item carries a `Document`, it finds the first `DocumentDictionary` entry whose value contains that document and removes it, skipping the removal when the key is null. It then collects the `DavonVermerke` whose `Betreff` contains the document's `BezugBnr`, turns each into a report item through `CreateReportItemFromDocument` (dropping nulls), and appends those too. The sibling view models now work directly on `Report.ReportItems` and read `WpDocument` off `ReportItem`. So this base class is out of step, and the `ReportEngine` using is probably dead once the manager calls go away.

I'll write items straight into `Report.ReportItems` and rename the property uses to `WpDocument`. I won't keep a forwarding wrapper around the old manager, because the other view models already dropped that style. The control flow stays exactly the same: the null guard, the first-match-only dictionary removal, the null filtering, and the order of appends. Only the data target and property names change. I still need to confirm that `Report` is always initialised before this runs and that `CreateReportItemFromDocument` takes a `WpDocument`. A test should add an item whose document has related notes. It should check that the item comes first, the notes follow it in order, the matching dictionary entry is gone, and a null item adds nothing.